The server tests repeat the same plumbing in several places. GraphEditingTests keeps static helpers that create nodes and pull out their ids, and GroupNoteTests calls into that class to borrow them. Looking up a live node by its GUID string is written out inline in GraphEditingTests, GroupNoteTests and RunTests, with First in some places and Single in others. Every test class also carries the same hand-written constructor. I want node creation, id extraction and node lookup to be available to any test in the "server" collection without one test class depending on another. The tests should read shorter and check exactly what they check today.

Right now GraphEditingTests owns three helpers. The static Create calls create_nodes with allowPythonNodes set, places the nodes 400 apart along x, asserts success and returns the ids. The static Ids walks result and reads nodeIdentifier.nodeId. The private Node finds the NodeModel in server.Model.CurrentWorkspace by parsed GUID. GroupNoteTests reaches across into GraphEditingTests.Create for its own Create(count). RunTests does the GUID lookup inline with First, and in one place with a Where/Select/Single chain. All three classes have a constructor that stores the ServerFixture and calls server.Request("tools/list"). The RunTests comment explains that call: the server only finds a tool after a client has listed them.

The problem is where these helpers live. They belong to the fixture that every class in the collection already receives, not to one test class. A test class calling static members on a sibling test class is a hidden coupling. The inline lookups also disagree: First silently tolerates duplicate GUIDs, while Single fails on them. So I'll move all three helpers onto ServerFixture. CreateNodes is an instance method with the same body as Create. NodeIds is a public static method, because GraphEditingTests applies it to a reply it got itself, including a partly failed create_nodes reply. Node returns a NodeModel through Single, which needs a using for Dynamo.Graph.Nodes in the fixture file. I keep the same Single semantics everywhere, so the RunTests lookups that used First get slightly stricter. That is what I want, since each GUID should be present exactly once.

I considered an extension-method class or a shared base test class instead. A base class would fight xUnit's collection-fixture injection, and an extension class would be one more file holding something that only ever operates on the fixture. Putting the helpers on the fixture is the most direct choice.

With the constructors reduced to storing the fixture, the three classes can use primary constructors: GraphEditingTests(ServerFixture server) and the equivalents. The catch is the tools/list call. Dropping it from the constructors is only correct if the listing no longer has to happen per client before tool calls, or if it happens during fixture setup. I still need to confirm which of these holds in the server and in ServerFixture's startup before I remove it. Otherwise every CallTool could start failing with an unknown tool. The Value and Errors helpers in GraphEditingTests stay local because they are specific to those tests.

In RunTests I can also simplify the position check on G(3). I'll fetch the node once into a local and compare the (X, Y, Name) tuple directly, rather than projecting through Where/Select/Single. In the layout test, the existing sum local just switches to server.Node. In GroupNoteTests, the NotNull check after ungrouping becomes server.Node(ids[0]). The behavior is the same: the lookup already used Single, which throws rather than returning null when the node is missing, so the assertion still fails in that case, with the same message.

No new tests are needed. This is a refactor of test plumbing, and success means every existing test in the collection still passes with unchanged assertions. In particular, create_nodes still rejects the Python node without allowPythonNodes and reports NoSuchNode. The Python node also still grows to three inputs when wired at port index 2. Undoing a delete restores the wire, which the connector-owner comparison through server.Node checks. If the tools/list removal were wrong, every tool call would fail at once, so a full run of the collection settles that question too.